Puma's commands need to ask a connection for a new bill number of a bill type and to call a server function by name. Today connections cannot do either, so the calling code does not build. Every connection should offer both calls. Where the work is not written yet, the call should fail with a clear error rather than return an empty answer.

The abstract connection base in Jalmevik.Forest declares the SQL, proc and file operations that each connection implements. The IForestConnection interface has the same members, and neither offers bill numbering or a named server function. The interface is gaining GetServerBillid (corpid, type, optional prefix, length, database) and ServiceInvoke (func, parm), so the base class must supply them too. Making them abstract would force every existing connection subclass to implement something most of them cannot do.

So I'm adding them as virtual methods that throw NotSupportedException. GetServerBillid says that bill numbering is not in the build yet. ServiceInvoke names the concrete type via GetType().Name, because only server connections have server functions, and those can override it later. The optional-parameter defaults match the interface exactly. A test should check that a plain connection throws NotSupportedException from both calls rather than returning null or an empty string.